Three problems in the SQLite query-building helpers produce wrong SQL or wrong results. Paging with an offset but no count generates an OFFSET clause with no LIMIT, which SQLite rejects. The case-insensitive equality comparison actually compares case-sensitively. Updating a DATE field keeps the time of day, while inserting the same value drops it. All three should behave correctly and consistently, so that paging works, case-insensitive lookups match, and stored dates do not depend on insert versus update.

LimitOffsetSQL appends " LIMIT n" only when count is positive and " OFFSET n" whenever offset is positive. So offset without count produces a bare OFFSET, and SQLite does not accept OFFSET unless LIMIT comes first. Its doc comment even records this outcome. I could reject that combination, but callers reasonably mean "skip n, take the rest". In SQLite a negative LIMIT means no limit, so I'll emit " LIMIT -1" when count is zero or less and offset is positive. Count > 0 still wins, and offset 0 still adds nothing. Tests should check offset-only, count-only, both, and neither.

SqlOperator maps EQUALSIGNORECASE to plain "=", which is case-sensitive in SQLite under the default binary collation. Returning "COLLATE NOCASE =" makes the collation apply to the left operand. That is probably the column, but how the operator string is spliced between column and value needs a look. NOCASE folds only ASCII letters, so non-ASCII case differences will still not match. A test should query a mixed-case value with a different-case literal.

In the update builder, EscapeValue is called without the field type, unlike on insert, so DATE values keep their time. I'll pass field.FieldType so DATE is truncated the same way on update. A test should update a DATE field with a DateTime that has a time part and check that the stored value matches what insert produces. I'll update both doc comments to describe the new behaviour.